If the licence is rejected at startup, the work tabs are disabled and the configuration tab gets focus. But selecting another profile in the configuration tab enables the rules, tables and categories tabs again, so the program becomes usable anyway. That should not happen: a rejection at startup must hold for the whole session, whatever profile is picked.

Separately, profile slots that were never filled from the INI file hold no value at all. Code that reads them can fail or leave stale UI state from the previously selected profile. Every profile value should have a defined empty default.

Today the startup path handles a refused licence in a few branches. Each one calls DisableWorkTabs() and moves focus to ti_konfiguration. Nothing records that this happened. The profile-change handler later sets ti_regeln, ti_tabellen and ti_Categories to enabled once the connection string is built. At that point it cannot tell a normal start from a refused one, so a profile switch undoes the startup decision. The fix needs state that survives past startup.

I am adding a private bool field, _lizenzAbgelehnt, next to connectionPossible. The startup branches that call DisableWorkTabs() set it to true. In the branch where the outcome depends on licenseCheck, the field is set from that value rather than always true. The profile-change code keeps its existing enabling lines and then calls DisableWorkTabs() again when the flag is set.

I considered guarding each IsEnabled assignment separately, but that spreads the condition over three lines and skips anything else DisableWorkTabs() turns off. Re-running the same helper keeps "disabled" defined in one place. The field starts out false, so a normal start behaves exactly as before. The second connection-building block in the profile handler also needs a look, to see whether it enables tabs on its own and needs the same guard.

The profile arrays are the second issue. _aCbKonfigurationProfile, _aTbKonfigurationServer, _aCbKonfigurationWbs, the mail, flag and colour arrays, and the rest are all created with new string[5]. Any slot the INI loader never fills stays null. Code that calls methods such as ToUpper() on those values has to null-check first or it throws.

The WBS checkbox shows the other side of the problem. It is only ever set to false, and only when the stored value, uppercased, is "FALSE". For a null or any other value, the checkbox keeps whatever the previous profile left there. I am initialising every array with five empty strings. The WBS assignment becomes a single expression: checked unless the stored value, uppercased, equals "FALSE". I am keeping the null-conditional in that expression, because the loader may still write null into a slot.

One consequence is deliberate. An empty or missing WBS value now always checks the box, instead of leaving the previous state in place. Other places that compare these values against null probably behave a little differently now that the default is "". Call sites that treat null as "not configured" still need checking.

Alongside this, the connection timeout in the built connection strings changes from a fixed 30 to the timeout variable. The Parameter.txt deletes now use ConnectionString.WorkingDir. Some commands switch from _ctimeout to com_timeout. These are small related cleanups that touch the same flow.

For tests, I would pin down three cases. After a startup where the licence is refused, switching to each of the five profiles must leave the work tabs disabled. After a normal start, switching profiles must still enable ti_regeln, ti_tabellen and ti_Categories. For a profile whose WBS key is missing, the checkbox must come out checked even if the profile before it had WBS set to "FALSE".

A further check is that reading any unfilled profile slot, for example the mail or flag values of profile five, yields an empty string without an exception.